The inventory-list report page has its choices (family, sub-family and sub-sub-family ranges, articles, warehouses, preferred supplier, active or inactive articles, order, grouping by family, zero stock, bar codes, and a percentage to add to or subtract from quantities), but nothing turns them into a report. The caller still needs something it can print or export. It should get one row per article and matrix variant with the stock in the chosen warehouses, adjusted by the percentage. The report header should show each chosen filter, so the printout says what it covers.

The page already holds the parsed choices in fields such as familyFromCode, warehouseToCode, supplierFromCode, showIndex, orderIndex, groupedByFamily, showZeroStock, showBarCodes, percentage and alterationType. It also keeps an empty listArticleInventory of cArticleInventory rows. What it lacks is one routine that queries the company database, fills that list, loads the layout into rpt and runs it, leaving printing or exporting to the caller. Sibling report pages are getting the same kind of runRpt(reportCompanyDatabase). I want this one to follow the same shape: empty "from" fields become 0, empty "to" fields become a high sentinel, and the article upper bound becomes a string of Zs.

I'll query ArticleStocks rather than Articles, because stock is kept per warehouse and per matrix variant. The base filter keeps stock-controlled articles in the family, article-code and warehouse ranges. The sub-family and sub-sub-family filters apply only when their range differs from the defaults. Otherwise articles with no sub-family would vanish from an unfiltered run. The supplier range is checked against the article's preferred entity only, and it too applies only when the user narrows it. The active/inactive choice filters on IsActive and also sets the text printed in the header.

I'll project the rows with a join to Units for the stock unit code and materialise them. Grouping by ArticleID and then ArticleMatrixID happens in memory. The article total is the sum of Current over all its rows. Each matrix line is the sum for that variant, so warehouses collapse into one line. Both values are multiplied by one factor. Alteration type 1 subtracts the percentage and any other value adds it. That factor only works if percentage is a floating value, because integer arithmetic would truncate the division by 100, so I'll check its type.

Matrix designations come from procGetArticleMatrixAttributesDesignation, called once per variant that has a matrix ID. A null result becomes an empty string. Bar codes load in one query for the distinct article IDs, and only when they are shown. Each article takes its first bar code. The zero-stock check runs on the adjusted matrix quantity, after the factor. Articles are ordered by GlobalOrderBy, which is the family code when grouped and 0 otherwise, then by designation or code, then by matrix ID, so variants stay together.

The report side loads the layout, choosing the custom one when ddlCustomReport is 1, and clears the printer name. It sets the company, date and quantity-format labels. It shows GroupHeader1 only when grouping by family and shows txtArticleBarCode only when bar codes are shown. The header lists every range and the order. The percentage appears only when it is not zero, and a read-only-database notice appears when that applies. Whatever calls this needs to call runRpt with the right database before printing or exporting. I'll confirm that wiring.

A test should check the following. Alteration type 1 with 10 turns a stock of 100 into 90, and the other type turns it into 110. The article total is the same on every variant line, while each line carries its own variant sum. Zero-stock lines drop out unless asked for. Articles without a sub-family appear when no sub-family range is set and disappear when one is. Only the preferred supplier counts for the supplier range. Grouping orders lines by family first.